Merging a folder's jobs leaves the merged job unopened and the job view still filtered on the folder, so later code acts on the folder's first job instead. Part numbering in the merged job may also be off. The merged job should be saved, opened and numbered consecutively.

Today the merge handler sets dvJobRecords.RowFilter to the folder and leaves it there. A comment even says that later readers of dvJobRecords.Item(0) see the folder's first job. Now that selecting a job goes through LoadJob, which narrows the views to one job and saves the one that was open, that leftover filter is wrong. The merged job should end up as the open job. LoadJob(strMergeJobGUID) at the end of the merge does this: it saves the job under the MergedJob_ name already written to the list item, marks it open, and refills the grids. I prefer this to hand-resetting the filter, because it matches what a normal selection does.

Inside the loop, LoadDgParts reloads dgParts after each added part, and the next part number is read from the grid's last row. The part view is probably still filtered on the source job at that point, so the grid shows the wrong job's parts. Setting dvPartRecords.RowFilter to strMergeJobGUID before the reload fixes that. I still need to check that the next source job sets its own part filter again and that changing the filter mid-loop doesn't disturb the iteration. A test should merge a folder of two multi-part jobs, then check that the part numbers run on without a break, the merged job is open, and dvJobRecords(0) is the merged job.